The "Move to workspace" and "Copy to workspace" buttons show a generic label and never say which workspace they mean. Users with more than one workspace cannot tell where a job will go. Each button should name the target workspace in its text.

Today the inline move button in this dialog takes Strings.MoveToWorkspace as its text and also measures that same string to size itself, with a floor of 96 pixels plus 20 of padding. Nothing in the label says which workspace is meant. I plan to turn the resource into a format string with a placeholder. I fill it with AutomapUIWorkspaces.GetDisplayName of AutomapUIWorkspaces.ForJob(mCompositionJob.Path). The formatted text has to be computed once and used both to measure the width and to create the button. If I measure the raw resource instead, a long workspace name gets clipped.

The change to the resource affects every caller of it. The wizard panel's move button and the copy button, which uses Strings.CopyToWorkspace, need the same string.Format treatment, or they will show a bare placeholder. In the wizard there may be no job yet, so it passes null to ForJob. ForJob probably copes with a null path, but I should check. The translated resource files need the placeholder added too. A test should confirm that the button text contains the display name of the job's workspace and that the button is wide enough to show all of it.